The Easter bingo event does not work end to end. Killing monsters never drops an event egg, so players have no way to earn bingo numbers through normal play. When an egg is collected, the number it gives never reaches 50, so the board's top number can never be filled. Monster kills should drop eggs at the usual chance, and egg numbers should cover the board's full range. Completing a line with enough bingo points should unlock the costume prizes, and players should be able to collect them from the bingo prize popup.

Right now `ActionController.DropEventCurrency` rolls a random value, compares it with a drop chance of 0.066 and creates an egg if the value is at or below it. The enemy death path in `Enemy` calls only `DropRelics` or `DropGold`, so nothing in play reaches the egg roll. The existing test gets around this by calling `DropEventCurrency` directly, up to 1000 times. The fix is to call it from the kill branch, right after the gold or relic drop. Then `DropEventCurrency` runs once per kill, which matches its comment. I also want the chance read from `GameSetting.EventCurrencyChance` rather than written inline.

The number draw in both `EventCurrencyEffect` and `UIEasterEgg` is `Random.Range(1, 50)`. The integer overload leaves out the upper bound, so it gives 1 to 49 and never 50. I could change the bound to 51. I would rather build it from the board's range, `BingoController.BingoNumberRangeMin` up to `BingoNumberRangeMax + 1`, so the egg draw cannot drift from the board again.

The egg test should go through real play. It taps until an egg appears, within 3000 taps, and clicks it through the UI instead of sending `OnMouseDown`. To pin the top of the range, I pick a seed whose next `Random.Range(1, 51)` is 50, set it just before the click, and assert that the collect animation shows 50. This is fragile: any other random draw between the seed and the number draw would shift the result. The same test keeps checking that `TodayBingoHit` reflects whether 50 sits on the board and is filled.

A second test starts with 20 bingo points and fills column 2, skipping the centre cell. It expects cached prizes 0, 4, 5 and 6, then opens the collect popup from the bingo button and presses collect. It checks that the three easter_2 costume pieces are unlocked and that no game errors were logged. The prize caching and the popup path still need a look to confirm they hold up.